Training a dependency parser with a custom featurizer does not work fully. The dataset likelihood computation always builds a fresh McDonald featurizer internally, whatever featurizer the caller supplies. Models trained with any other feature set therefore use mismatched features when the gradient is computed. The likelihood should featurize with the caller's chosen featurizer, so alternative feature sets train correctly.

Inside DatasetLikelihood, the evaluation routine creates a FeatureCompactor over m_featureMap and then hardcodes `new McDonaldFeatures()` as its featurizer. It ignores m_f, which the training entry point already passes in. The feature map comes from whatever featurizer the caller used to count feature types, so any featurizer other than McDonaldFeatures yields features that do not line up with the map. The code makes a new instance per evaluation rather than reusing m_f, which suggests it wants a fresh featurizer each call, probably because featurizers hold per-call state. So I'd rather pass a factory than simply swap in m_f.

I'll add a `Func<IFeaturizer>` field, m_ff, set it from the `ff` in the training setup, and call it where the McDonaldFeatures instance is made now. When m_ff is null, McDonaldFeatures stays the fallback so other callers that set up the likelihood without a factory keep today's behaviour. I still need to check that `ff` is in scope at the construction site. A test should train with a non-McDonald featurizer and check that the gradient indices fall within the feature map built from that featurizer.